The navigation service's record of the last parameter used goes stale after going back: it still holds the parameter of the page that was left, not the one now shown. A failed navigation also gets reported and logged as a success. Both should reflect what actually happened, so callers can rely on them.

In the go-back path I read the page view model before calling Frame.GoBack, but `_lastParameterUsed` is never touched. It keeps the parameter from the forward navigation to the page being left. Probably the service compares against that field to skip duplicate navigations, so a stale value could wrongly block a return to a page. The previous page's entry sits at the end of Frame.BackStack, so I take its Parameter before GoBack, while the entry is still there. BackStack.LastOrDefault keeps this null-tolerant. Afterwards the frame's current entry has changed, so reading it then is the wrong moment.

In NavigateTo, the catch block logs the error and then falls through to the "Successfully navigated" debug log and the success path. Returning false from the catch ends that. Tests should check that after navigating A then B and going back, the last parameter equals A's. They should also check that a throwing navigation returns false and logs no success message.